On the Lantek work-tracking screen, errors are swallowed without a word. When loading the operation lookup, starting or finishing a job, or deleting a tracking record throws, nothing is shown and the user cannot tell that the action failed. Also, after a tracking record is deleted only the detail grid refreshes, so the main list is left stale. Failures should be reported to the user, and both views should be current after a delete.

Right now the handlers in this form wrap their work in bare catch blocks with empty bodies. That covers the operation lookup setup, where DisplayMember "Adi" and ValueMember "Id" are set on gridLookUpEditOperasyon, plus the start handler, simpleButtonbitir_Click and the delete path. Any exception is dropped silently. An ERP save, the lookup load or the remove of an IsTakibiBaslaBitir record can fail and leave the user believing it worked. The form already reports validation problems through FormMesaj.ShowBox with FormMesaj.MesajTuru.Hata, for example "Lantek İş Seçili Değil!". So I will catch Exception ex in each of the four places and show ex.Message the same way. That keeps the look consistent with the existing messages and needs no new infrastructure. Logging alone or rethrowing would either hide the error from the user or crash the event handler, so a message box fits this WinForms screen better.

The second problem is in the delete branch. After erp.IsTakibiBaslaBitir.Remove and SaveChanges, only DetayListele() runs, so the upper list probably still shows stale totals or state. I will add a Listele() call right after it. A test should delete a tracking record and check that both grids reflect the removal. It should also force a failure, such as a broken connection during SaveChanges, and check that an error box with the exception text appears and no silent no-op happens. ex.Message may be terse for nested EF exceptions. That is acceptable for now.